The routine that clears hybrid-named children (children whose rn is built from other objects' names) does not compile, so the library cannot be built or used. It should build and remove such children correctly, keeping the rest of the object tree intact.

The clearing routine works in two passes. The first pass, which I still need to re-read, walks this.child, probably asks each hybrid child to clear its own hybrid children and whether any of its rn parts is set, and collects the empties into removedHybridObjContainer. The second pass removes them, because changing this.child while the first foreach enumerates it would throw. The second pass calls this.removeChild, but the class's method is probably spelled RemoveChild, so the call does not resolve. The first pass probably also relies on a hybrid-object contract that is never declared.

I fix the call to use RemoveChild and keep the two-pass shape rather than removing inside the loop. I declare the contract as a private nested interface with ClearHybridObjectChildren and IsAnyRnPopulated, so it stays internal to this class. I still need to check that the hybrid child types implement it. A test should pin down three things: a child with no populated rn part is removed, a child with a populated rn part stays, and nested hybrid children are cleared recursively.